The event-dispatch code in the DocumentClassifierClass sink, which raises DocumentAdded and DocumentRemoved, is hard to read. Its locals are called local, local2 and local3, and they tell a reader nothing about the snapshot of handlers, the loop index or the handler being invoked. The same dispatch and connection-point code in sibling wrappers uses names that are just as opaque. I want these locals to have names that say what they hold, so reviewers can follow the dispatch quickly. Behaviour must not change, including which handlers run, in what order, and how their exceptions are treated.

For each of DocumentAdded and DocumentRemoved, the sink first checks that the parent's handler field (pDocumentAddedHandler or pDocumentRemovedHandler) is non-null. It then takes a snapshot of the invocation list into an array, falling back to an empty array. It walks that array with a counter, skips null entries, and invokes each entry cast to the matching DocumentClassifierClass delegate type. Each call gets its own AddRef'd document wrapper, and the call sits in a try/catch on Exception so one failing handler does not stop the others. The logic is fine. The trouble is that the array, index and current delegate are named local, local2 and local3, which gives no hint of their role.

I will rename them to handlers, i and handler. That matches the names I am giving the same pattern in the sibling wrappers. In the Documents sink, d becomes handler. In the scanner sink and the connection-point subscribe/unsubscribe code, y, p and x become handlers, i and handler, or container, connectionPoint and riid. I will not rewrite the loops into foreach, or collapse the redundant null check with the ?. and ?? fallback, even though the code seems to invite it. Keeping the while and for shapes exactly as they are means this stays a pure rename that is easy to review. The explanatory comments about per-handler AddRef and swallowed exceptions already describe the code and can stay unchanged.

The main risk is a missed occurrence. That would be a compile error rather than a silent change, so the build should catch it. I also need to check that no new name shadows an existing field or parameter in scope. For example, handler must not clash with a member of the sink class, and i must not clash within the enclosing method. The remaining event methods in these files, and the other files I am touching, probably follow the same pattern and still need a look so the naming ends up consistent.

No new test is strictly required, since behaviour does not change. Existing tests, or a quick check, should still confirm a few things. Multiple subscribers to DocumentAdded and DocumentRemoved are all invoked in subscription order. A handler that throws does not stop later handlers. Each handler receives a document wrapper of its own.